When an inscription is posted (contabilizada), paying it afterwards through Pagar does not work properly. The member has no open document for it, so FrmCancelaciones has nothing to list or settle. After posting, the inscription should show up under Pagar for its amount, and paying it in cash should leave its balance at zero.

When the inscription is posted, the code sets `tipo` and `correlativocontab` on the `ins` object and calls `ActualizarInscripcion`. Nothing else is written for the member, so the receivable that FrmCancelaciones reads from is never created and Pagar opens without the inscription's document. The natural place to fix this is right after `ActualizarInscripcion`, in the same branch that runs only when the inscription was actually posted. There I write a `ClsFacturas` with `rutcte`/`digcte` from `rutsoc`/`digsoc`, `ndocumento` from `correlativo`, `tipo` from `tipodocto`, all three dates from the inscription's `fecha`, and `monto` converted to int. I reuse `Grabar` rather than inserting into the table by hand, so the document is shaped the way the payments screen expects, and `ClsFacturas` probably fills `cobDocumentos`.

Edge cases: `monto` is probably not already an int, so it needs `Convert.ToInt32`. The document must not be created when posting is cancelled or fails, which is why it sits inside the posted branch. The test should post an inscription for 40000 and check three things: Pagar's grid lists the correlativo with 40000 to pay; after a cash payment, `cobDocumentos` has debe 40000 and saldo 0 for that member, tipo 850 and correlativo; and cleanup removes the payments, the documents and the test payment condition.